The clock display state still types its Handler as the old, unclearly named handle type, while the rest of the visualisation code is moving to one shared rectangle handle type, with one shared point type beside it. The clock display should use the same handle type as the other element states, so handles can pass between them and copies stay consistent.

Today ClockDisplayState declares Handler as Fe. Its constructor creates a new Fe, and the copy path casts the result of source.Handler.__getDeepCopy back to Fe. The other element states are switching their handle fields to VisuRectangle: HandlerState and ElementState2 move off ElementHandle, and Dkn.rd and oyl move off Fe. Point values there move from PointValue to VisuPoint. If ClockDisplayState keeps Fe, its Handler no longer matches what the handler code elsewhere expects. Its copy cast would also name a type the rest of the code has stopped using.

The field type, the constructor allocation and the cast in the copy have to change together. A mismatch between the declared type and the cast would either fail to compile or throw when the copy runs. I keep the deep-copy semantics, so the copy gets its own handle rather than sharing the source's. DisplayElement (Ddw) and the scalar fields stay as they are. Any other references to Fe or ElementHandle in the project still need a look. A test should build a ClockDisplayState, copy it, and check three things: the copy's Handler is a VisuRectangle, it is a different instance from the source's, and changing one does not affect the other.